Ration rules can't yet be worked out over the values a calculation gathers, because code outside the calculation stack has no way to read the rule table the stack was built with. The gathered values also have no place to record the third-party testing fee rate (第三方检测费率) they were taken with. Both are needed so rule results and that rate reach the lists.

The calculation stack, probably CalcInfoStack, keeps its rule table in the private _ruleTable field, and nothing outside the class can read it. The new model-side Calc needs to walk that table's Dejslbb rules in order over the gathered values. So I'll give the stack a get-only RuleTable property rather than pass the table in separately. The stack already owns the table, and a setter would let callers swap it during a calculation. When the stack is made without a table, the property returns null. The model's Calc checks for that and returns the info unchanged.

The gathered-values class, probably CalcedInfo, gets a nullable Dsf_Jfq_Fl. Null means no rate, which keeps "not set" apart from a zero rate. It isn't one of _infoItems, so ClearZerosInItem doesn't touch it. The list class gets a matching property. A test should check that Calc leaves the values unchanged when RuleTable is null. It should also check that later rules read earlier results, so HJ picks up ZJF once ZJF = RGF+CLF+JXF is computed.